The scene builders fill serialized fields by name, reflecting over a list of field names, in three separate ways. The economic panels use a helper that only knows how to make Text components and takes its holder and parent in one order. The menu panels use a more general helper whose arguments come the other way round. The profile dialog has its own inline loop. One way of doing this is wanted everywhere, with one argument order, defined in a place every scene part can reach. The built scene must stay the same.

In this file, the economic deals, the limited-time deal, the free tickets deal and the objective prefab get their Text fields from `Texts(holder, parent, names)`. For each name it calls `Build.Add<Text>` under the parent and sets the field by reflection. The menu file already has `In(panel, group, fields)`. It reads each field's type: a `GameObject` field gets an inactive object from `Build.Obj(name, panel, false)`, and any other field gets an object carrying `AddComponent(field.FieldType)`. The ProfileGUI setup repeats that second branch by hand in a foreach. Three copies of one idea with two argument orders make it easy to mix them up.

`In` is the one to keep, because it covers the case `Texts` covers and more. For a field typed `Text` it adds a `Text`, the same component `Texts` would make. For anything else it adds the correct type, where `Texts` would build a `Text` and then fail when setting it. So every `Texts` call becomes `In` with the transform first and the holder second. The field names and their parents stay exactly as they are, and `Texts` goes away. The ProfileGUI loop also folds into one `In` call. Its fields are all components, so the result should be the same, though I should confirm none of them is a `GameObject`, which `In` would now create inactive.

`In` currently lives in the menu file, but it is shared by several partial parts of `Scenes`. I'll move it next to `Sound()` in the file that already uses `FieldInfo`. Then the menu file no longer needs its `System.Reflection` import. One thing still needs a look: whether `Build.Add<T>(name, parent)` is really the same as `Build.Obj(name, parent).AddComponent<T>()`, especially whether the new object is active by default. If it is, swapping helpers changes nothing in the built hierarchy.

A test should build these scenes and check that each named field is non-null and has the field's own type. Its object should carry the field name and sit under the expected parent, such as `m_OneTime`, `panelTicketsFreeDeal`, the coins and ticket objects, or the profile panel. The objects should be active for components and inactive for `GameObject` fields.